Compressor symbols are sized in a different unit from station symbols. SizeCompressor scales its value by a canvas conversion factor when it stores it, while SizeStation keeps the value as given. Compressors should be sized in the same design units as stations, so both settings behave the same way and compressors draw at the intended size.

Right now the SizeCompressor setter multiplies the incoming value by Transformations.CSToEPSG3857 before it stores it in _sizeCompressor. The getter divides by the same factor, so a round trip through the property looks consistent. The field itself, though, holds canvas units. Per the updated field comment, GetSize treats the compressor size like the station size and divides by 28, so it should see raw design units. Reading _sizeCompressor directly there would pick up the scaled value. The default of 28.0 also suggests design units, matching _sizeStation.

I'll store the value exactly as given, the way SizeStation is stored, and drop the conversion from both the getter and the setter. I'll keep the change-guard so VisualChanged only fires when the value really differs. Anything that reads _sizeCompressor directly still needs a look to confirm it expects design units. A test should check that setting SizeCompressor reads back the same value, that the field equals that value, that the drawn size matches a station of equal size, and that VisualChanged fires once on a change and not on a repeat.